The notifications dev fixture takes a parameter named `r1203`, an opaque code that says nothing about what it does. The code should read clearly: anyone calling the fixture, or reading it, should see that the switch adds the extra competition item.

Today `DevFixture(bool r1203 = false)` clears `Items`. When the flag is true, it first adds an unread competitionOpen item, then adds the shared samples through `Add`. `Unread` becomes 3 with the flag and 2 without. The doc comments on `DevFixture` and on `Add` also say "with r1203", so the meaning is only recorded in prose. I am renaming the parameter, the check on it, the `Unread` ternary and both comments to `competition`. That matches the way the waiting-sheet token in the rooms code is moving from `B6Token` to `WaitingToken`. Behaviour stays the same: the same items, the same order, the same ids (dev1 first with the flag, dev0 without) and the same unread counts.

The main risk is callers that pass the argument by name, as `r1203: true`. Those stop compiling, so I still need to search the project for them. Positional callers are unaffected. Existing tests should still pass. They should pin down that the flag gives 3 unread with the competitionOpen item first, and that without it the count is 2 and the first id is dev0.